Several test classes each carry their own small helper that builds an HTTP request flagged as an AJAX call by adding the "X-Requested-With: XMLHttpRequest" header. It is named Partial in the ops tests and Xhr in the bills tests, and the engine tests build it inline. Because the same few lines are copied in several places, it is easy for them to drift apart. All of these tests should build such requests the same way, through the shared session test support, with no local copies.

Right now the ops tests define a private static Partial(url) that builds a GET HttpRequestMessage and adds the X-Requested-With header. It is used to fetch partial pages such as /excel/load?t=1, /excel/load?t=3 and /backup/load. The bills tests have an Xhr(method, url, body) with the same idea plus optional content, and the engine tests write the header out by hand for /Bills3/Edit. Nothing is broken. The need is only to stop repeating the same thing under three different shapes.

The Session class already hosts shared helpers like SignIn and Sql, so a Session.Ajax(HttpMethod, url) fits there better than picking one test's local helper to copy around. I give it the method parameter, as Xhr had, so it covers both the GET-only Partial case and the bills calls. Whether Ajax also takes an optional body, as Xhr did, still needs a look in Session. None of the calls changed here pass one.

In this file I delete Partial and switch its three call sites to Session.Ajax(HttpMethod.Get, ...), keeping the URLs exactly as they are. The assertions stay the same: the status is OK and, for /excel/load?t=1 and /backup/load, the markup contains excelFile or backupFile. They still check that the server returns the partial view when the header is present, so they also confirm the shared helper sets that header the way the old code did. If the header were missing, the load endpoints would probably serve something else and these checks would catch it. No new tests are needed. The existing ones passing unchanged is the goal.